On the title screen, once the music fade brings the volume to silence, the track keeps playing muted. If its volume is later restored, the faded-out music can be heard again. A finished fade should leave the title music stopped.

Today the FadeTime coroutine only lowers BGMsource.volume and logs it. When the volume reaches zero or below, it clears FadeBGM_Flag and nothing more. The music source is not looping, but the clip is still playing at zero volume. So if the BGM level is set back later, for example when the game manager copies levels or something resets the volume, the rest of the track probably becomes audible. The cause is that ending the fade and stopping playback are never tied together.

I want to stop the music right where FadeBGM_Flag is cleared, using the class's existing StopBGM. I still need to confirm that StopBGM only stops the source and does not reset the volume or touch other state. Stopping there, rather than stopping wherever the volume gets restored, keeps the fix inside the fade and covers every path that restores the level. The header comment also needs updating, since it claims the fade only lowers the volume. A test should check that after the fade the source is no longer playing and FadeBGM_Flag is false.